Two dashboard dialogs misbehave. In the group item editor, when a group contains another group whose entry carries a different caption from the one the level knows it by, the nested group shows up twice in the member list. The editor's count label also says "1 Members Selected". Separately, the series chart member dialog fails to open for a series member that has no dimension, such as a plain measure appended to the chart. Each group should be listed once, under the caption its entry keeps; the count label should read correctly; and such series members should open with an empty dimension.

In GroupItemEditorPage, the member list for an existing group item is built first from the group's own entries. For each group-type entry it adds a list item valued "0$$$" plus the member name, and it records the entry in htGroups keyed by member.Caption. The level's groups are then added afterwards, skipping anything already recorded. The skip compares by caption. An entry that stores a caption different from the level group's current one therefore does not match, and the same group gets listed a second time. The name is what identifies the group, and the list item value is already built from it, so htGroups should be keyed by member.Name. The comment beside it should then speak of repeated names, not captions or names. I still need to check that the later lookup against htGroups, when level groups are added, also uses the name. If it checks the caption, switching only the Add would change nothing.

Near the bottom of the same page, the count label builds its plural with lstMembers.Count > 0, which turns 1 into "1 Members Selected". The comment even documents that. The test should be != 1 so that 0 and 2 stay plural and 1 is singular. I'll correct the comment to match.

In SeriesChartGeneralTab, loading an existing member clones _member.SeriesDimension through ICloneable without a null check. A series member added as a bare measure probably has no SeriesDimension, so opening SeriesMember.aspx for it throws. The simple fix is to clone only when the dimension is present and set Dimension to null otherwise. I'd rather not give it a default dimension, because that would quietly show a dimension the user never chose. The note says Dimension is only for display and is reassigned before saving, so null should be fine for loading. Whatever fills txtDimension from Dimension still needs a look, to make sure it renders an empty value instead of dereferencing null.

For tests, the group case extends the existing editor flow. I save a group that holds an earlier group and a product, then rename the group-type entries directly in the session's designer through a probe on DialogProbe, giving them "Top sellers". This is one way to produce an entry whose caption differs from the group's level caption. After that the editor for item 2 must list exactly "Top sellers,Bikes", and the level caption label ">Big sellers</label>" must not appear. That pins down both that there is no duplicate and which caption wins.

For the series chart, I add a SeriesChart part after col_Analyzer1 and append an Order Count measure row. Opening member index 0 must then succeed, with txtMeasure "Order Count" and txtDimension empty. The plural fix is small enough that I'll leave it without its own test here.